The generated DDS DataReader wrappers, for example in the rosidl_tutorials_msgs namespace, use a bare -1 as the maximum sample count in their convenience overloads. These are Read, Take, ReadWithCondition, TakeWithCondition, ReadInstance, TakeInstance, ReadNextInstance, TakeNextInstance, ReadNextInstanceWithCondition and TakeNextInstanceWithCondition. The same literal appears in the turtlesim service readers. A reader has to know the DDS convention to see that -1 means "no limit". The meaning should be stated by name in every one of these readers, and call behaviour must stay unchanged.

Each convenience overload in this reader takes the sample and info sequences, plus sample, view and instance states, a read condition or an instance handle where it needs them. It then forwards to the full overload and passes -1 as the max-samples argument. In DDS that value means "return as many samples as are available". Nothing in the code says so, though, so anyone reading these wrappers meets a magic number. The same pattern repeats across the turtlesim service readers, so the readability problem is spread across many copies.

My fix is to pass Length.Unlimited in every place that now passes -1. That names the intent at each call site. I prefer it over a private constant in each generated class. The DDS binding probably already exposes Length.Unlimited as the standard symbol for this meaning, and using it keeps the reader code in line with the binding's own API. Adding a comment next to each -1 would help readers but would not help later edits, and it could drift out of date. I still need to confirm that Length is reachable from this namespace, through an existing using directive or a fully qualified name. I also need to confirm it has the type the max-samples parameter expects, so no cast or extra overload resolution creeps in.

The value has to match. If Length.Unlimited does not equal -1, or the binding's own checks treat it differently, the change would quietly alter how many samples come back. That is the one thing to verify before the change goes in. The argument order stays the same in every forwarding call, and only the max-samples argument changes. The ReadNextInstanceWithCondition and TakeNextInstanceWithCondition overloads still pass the instance handle before the read condition.

Because this code is generated, the template behind these readers also has to change, or the next regeneration will bring -1 back. I plan to update every generated reader the same way, including the turtlesim service ones. A test should show that each convenience overload still returns every available sample when more are queued than any small fixed count. It should also show that the value passed for max samples equals the binding's unlimited constant, and the generated output should be checked for leftover -1 literals.